The actual-cost calculation for a job breaks, or shows bogus rows, when some ledger entries for that job have no account or no expense type assigned. The debit and credit totals come from ledger_total_view grouped by account, job and expense. Entries missing either key are grouped into a NULL bucket that no real cost line can match. When the two result sets are later combined per row, this can fail or misattribute amounts. Actual costs should count only entries that have both an account and an expense.

Right now the method runs two aggregate queries against ledger_total_view, one for DEBIT_CREDIT='DEB' and one for 'CRD'. Each is filtered by @JOB_ID and grouped by ACCOUNT_ID, JOB_ID, EXPENSE_ID, and the results land in dtDb and dtCrd. The comment says the two sets are combined per row afterwards. Ledger entries with a NULL ACCOUNT_ID or EXPENSE_ID are therefore collected into groups with a NULL key. Matching on those keys later probably either throws when a NULL value is read as an ID or creates an orphan row with no valid account or expense. That is the problem to remove.

I could guard against NULLs in the combining code, for example by skipping DBNull keys while iterating. But both queries share the same shape, and excluding the rows in SQL keeps the two tables consistent and keeps the later loop unchanged. So I add ACCOUNT_ID IS NOT NULL AND EXPENSE_ID IS NOT NULL to both WHERE clauses, leaving the GROUP BY, parameters and table names as they are. Both queries must get the identical filter. If only one did, a debit with no matching credit, or the reverse, would show up as a mismatch. JOB_ID is already bound by the parameter, so it needs no check.

As a result, amounts posted without an account or expense no longer appear in actual cost at all. That seems right for a per-expense breakdown, though someone may need to check whether such entries should be reported elsewhere. A test should seed a job with normal debit and credit entries plus entries with NULL account or NULL expense. It should then confirm the calculation succeeds and the totals include only the fully keyed rows.